Several spots in the parser copy `_Options` into a throwaway local such as `sqlOptions` just before passing it to a constructor or another parser. This adds noise and hides that the same options flow straight through. We want these pass-throughs tidied so the code reads directly, with parsing behaviour unchanged.

In this file, two places assign `_Options` to a local `EnParserOptions sqlOptions` and then use it once. One is the `SqlParser` built for a replica key cell's value. The other is the nested `BlackbirdDsl.Parser` that runs on the imploded, trimmed remainder when it is not empty. Nothing reassigns or changes the local between the copy and its use. `EnParserOptions` is a value type, so passing `_Options` directly gives the constructors the same value. The only difference is formatting: the copied lines mix spaces and tabs.

The same cleanup belongs in the sibling code that does this for `UnionParser` and `SqlParser`. Removing the `(int)` casts in the flag checks and the `num2` temporary is the same kind of tidy-up, as is using named constants in the tag table. A test should probably check that replica-key parsing and remainder parsing give the same trees as before under options such as TOKENIZE_ONLY and OFFSET_CAPTURE.